The player movement script carries leftover noise that makes it harder to read: an empty public constructor on a MonoBehaviour and explicit float casts in the movement and jump math that add nothing. Tidy it up so it reads as plain Unity code, with no change in how the player moves or jumps.

Right now `Player_Movement` declares a public parameterless constructor with an empty body. Unity creates MonoBehaviours itself, and an empty constructor does nothing beyond what the compiler already provides, so I can drop it. In the movement step, the translation vector is scaled by `Time.deltaTime * (float)this.m_iSpeed`, and the jump calls `AddForce(Vector3.up * (float)this.m_iJumpPower)`. Whether these fields are ints or already floats, the casts are redundant. An int converts implicitly to float when it meets a float or the Vector3-by-float operator, so removing the casts leaves the arithmetic the same.

I'm not renaming the `m_i` fields or changing their types, because that would touch serialized inspector values and go beyond cleanup. The same tidy-up is happening elsewhere, for example the redundant `as GameObject` on generic `Instantiate` calls in the spawner. A quick check should show that the player moves at the same speed and that a jump applies the same upward force as before.